In the upload services, the variables that hold the record read back from the cloud before an update have unclear or copy-pasted names such as ffrom, userRemote, booking, fromClould and exist. They should say what they hold, so each update path is easier to read and maintain.

In this fidelity update method, the current cloud FidelityTransazioneDto is fetched with SendRequest and stored in a local named ffrom. It is then wrapped in a FidelityPorting and handed to FromDbToDtoUpdateAlternative, so the update is built on top of the existing cloud record. The name gives no hint of that, and it is unclear what it stands for. I'll rename it to fidelityTransazioneCloud, following the "entity plus Cloud" pattern I'm applying across the other upload services (magazzinoCloud, comuneCloud, fatturaCloud and so on).

This is a pure rename, so behaviour does not change. The request, the mapping call and the later IsEsisteTessera check all stay as they are. The local is used in two places, the assignment and the object initializer, and both need the new name. No test needs to change. Building the project should be enough to confirm that no reference to the old name is left. When the same kind of rename is done in other files, I should check that it hits only the variable and not comments or prose that happen to contain the same word.